The FlatBuffers accessor classes in the AldaRix.GameLogic namespace, and similar VO classes such as ThroneUpdateVO, carry a redundant cast in every int getter. The fallback for an absent field is written as `(int)0`, and `0` is already an int. The noise repeats across many generated-looking property bodies. Style analyzers flag it, and it makes these long one-line getters harder to scan. I want every such fallback written as a plain `0`. Behaviour, caching and public signatures must stay exactly as they are.

Each int property here follows the same lazy pattern. Examples are ID, SKillID, Level, Score, NeedRoleLv and LevelUpMoney in this file. The backing field starts at int.MinValue, which marks it as not yet read. On first access the getter asks `__p.__offset` for the vtable slot. If the offset is non-zero, it reads the value with `__p.bb.GetInt(o + __p.bb_pos)`. If the offset is zero, it falls back to `(int)0`. The result is cached in the backing field.

The cast does nothing. `GetInt` returns an int, so the conditional already has int type and the literal needs no conversion. Removing it yields identical IL. A literal cast would matter only when the fallback's type differed from the field's type, for example `(short)0` or `(byte)0` in a getter that reads a narrower type. So I restrict the edit to getters whose field and read are both int, and I leave any other typed defaults alone. String getters such as NeedItem and Value2 fall back to null and need no change.

An edge case stays as it is. A stored value of int.MinValue is indistinguishable from "not yet read", so such a field would be re-read on every access. That behaviour is unchanged by this edit, and it isn't something I should fix in a cosmetic pass.

The same pattern appears in several sibling files with different layouts: multi-line bodies, one-liners with doc comments, and a class outside the namespace. I apply the identical edit there so the codebase stays consistent. I also check whatever template or tool produces these files, so the cast doesn't come back on the next regeneration.

Since the compiled output should be identical, a test only needs to confirm that nothing moved. A present field returns its stored value. An absent field returns 0. A second access returns the cached value without changing it.